The per-row coordinate inputs on the edit screen are held in lists called `_latLbl` and `_lonLbl`, but they hold `Entry` controls, not labels. A comment even has to warn readers that `_latLbl` holds the latitude entry itself, not a label. Several local layouts also carry meaningless names such as `sl3`, `sl4` and `sl33`. This makes the form-building code and the selection, save and validation logic harder to follow and easy to misread. I want these named for what they are. The screen should look and behave exactly as it does now.

Today the form builder creates, for each animal row, a latitude `Entry` and a longitude `Entry`. It appends them to `_latLbl` and `_lonLbl`, and wraps them in `llat` and `llon` stacks that go into `_latStack` and `_lonStack`. The selection handler shows or hides `_latLbl[i]`, `_latStack[i]`, `_lonStack[i]` and `_wiek[i]` depending on whether the chosen animal's `Name` is "Dzik". It never touches `_lonLbl[i]`, so the longitude entry's visibility follows only its container. The lists are declared as `List<Entry>`, so the "Lbl" suffix is simply wrong. Readers have needed a comment to correct it.

The fix is a rename: `_latLbl` becomes `_latEntry` and `_lonLbl` becomes `_lonEntry`. Because these are fields of the `Edycja` partial class, the rename has to be applied in every part file together. That covers the declarations and initialisation, the loading code that sets `_latLbl[id].Text` and visibility when an existing record is opened, the save path that validates and parses the coordinates into `values2`, and the ZIPOD check that needs both coordinates present. A partial rename would fail to compile, which is actually a useful guard. I should still search the whole project for both old names in case any other reference remains.

In this file I also want to rename the anonymous layouts. `sl33`, which holds the date and time pickers, becomes `dateTimeRow`. `sl3`, which holds the `lastPos` and `from_map` buttons, becomes `positionButtonsRow`. `sl4`, which holds the sex picker and age entry, becomes `sexAgeRow`. These are locals, so the rename stays inside the method. The order in which they are added to `sl` must not change: the date/time row, then later the sex/age row, the position buttons, `llat` and `llon`. Other code depends on child positions. The photo handler, for instance, computes offsets from the index of the photo button in its parent, so reordering children would break it. A pure rename keeps all of that intact.

I am keeping the two comments but rewording them. The latitude comment no longer needs to explain away the name, only that this is the list the selection handler toggles. The longitude comment should keep saying that `_lonEntry` is filled but not toggled, and that visibility follows `_lonStack`. I am deliberately not changing that asymmetry here, because this task is about names, not behaviour.

The sibling parts of the class get similar small renames: loop counters `nr1`/`nr2`/`nr3` become `i`, and `p` becomes `photoButton`. They are within their own scopes, so shadowing is the only risk. I should check that no outer `i` is in scope where those loops now use `i`. An outer `i` would be a compile error rather than a silent bug.

A test should pin down behaviour rather than names. Selecting "Dzik" should show the latitude entry and both coordinate stacks, and selecting anything else should hide them. Loading an existing record should fill the coordinates with a dot replaced by a comma. Saving should send "52,1" and "52.1" both as "52.1" and an empty entry as "0", and an unparseable value should block the save. The child order of `sl` should also match what it was before, so position-based lookups keep working.